When an administrator edits an existing user, the service offers no single operation that applies the whole edit. That covers the login name, display name, email, active flag, the "change password at next login" and Active Directory authentication claims, the Active Directory login link, and group memberships. Edits can come out partial or inconsistent with how users are created. We want one service call that writes all of it and fails clearly on errors. It should also report the user's groups as they were before the edit, so the caller can tell whether memberships really changed.

The service already has the pieces: GetUserGroupsIdsAsync reads a user's group ids, AddOrUpdateGroupToUserAsync replaces memberships and returns an OperationResult, and the user manager handles account updates and logins. What is missing is one method on IUserGroupRelationshipsService that takes the ZaldeTecUser and an EditUserViewModel and applies the edit the way creation does. The view model gains ForceChangeOnLogin for this. I'll call it UpdateUserClaimsAsync. It returns the group ids as a List<int>, and I read them first, before any write. The caller can then compare them with the request through the new IsGroupsChanged extension, which treats the ids as a set and treats null as no change.

For the account fields, DisplayName falls back to Name when it is null or empty, as on creation. If UserManager.UpdateAsync fails I throw an InvalidOperationException joined from the error descriptions rather than returning a result. That way the caller can wrap the whole edit in one try/catch and audit it. The two claims go through UserClaimsHelper, so the claim logic isn't duplicated. The "Active Directory" login is added only when AD authentication is on, a SID is given, and the user doesn't already have that exact provider/key pair. I deliberately don't remove other AD logins, because the directory import keeps them too. Stripping them here would fight with that.

The groups have a subtle contract. A null Groups means leave the memberships alone, and an empty array means remove all of them, so I only call AddOrUpdateGroupToUserAsync when Groups is non-null. Its result has a status rather than throwing. Aborted maps to cToken.ThrowIfCancellationRequested. Any other non-success status rethrows the carried exception, or an InvalidOperationException naming the status. One possible gap: if the operation aborts but the token isn't actually cancelled, that call does nothing and the next check throws the carried exception or the status anyway, which is acceptable.

Name and email uniqueness belongs before this call, in UsersService.ValidateUserParameters. The controller still has to call it, compare the groups, and handle LogoutAllSessions. Tests should pin down a few things. The returned groups must be the pre-edit ones. A null Groups must leave memberships untouched while an empty array clears them. The AD login must not be added twice. An empty DisplayName must fall back to Name. An UpdateAsync failure must surface as an exception.